When an object is published through AddProperties, a property declared as `object` is silently dropped. Reading it back through the manager's GetValue returns nothing, even though it holds an ordinary value such as "low". Properties of broad declared types like this should be published and readable, just as typed properties like Power already are.

The property-type filter loops over FilterTypes and excludes a property when `propertyType.IsAssignableFrom(type)` is true. That test runs the wrong way round. It asks whether a filtered type could be stored in the property, not whether the property's type is one of the filtered kinds. For a property declared as `object`, the check succeeds against every filter type, so the property is always excluded. I will swap it to `type.IsAssignableFrom(propertyType)`, so a property is excluded only when its declared type is a filtered type or derives from one.

One edge case changes too: subclasses of a filtered type are now excluded, where before they slipped through. Address is probably filtered because Uri is in FilterTypes, so it should still come back null.

In the test I will add a `Setting` property of type `object` that returns "low" to Probe, and assert that GetValue("/Test1/Setting") returns "low". The existing assertions stay in place: Power still reads "1.5", and both Address and the UI-only Shown still return null.